Sequential EAN printing goes wrong for EAN 14. When the initial value is typed with its 14 digits, including the check digit, the series counts from the wrong number instead of from the 13 data digits. Separately, the "Required field." mark shown beside the grid in the typed-list form should sit fully inside the window. Both should be fixed and covered by tests.

In frmImpSeqEanNovo, Valor comes from Val(autobars.ValCod(TipoCod, txtValorInicial.Text)). The form's comment says ValCod drops a check digit typed at the end. For EAN 14 it does not: it keeps all 14 digits. So "17891234560015" is read as a 14-digit number and the count starts from the wrong place. Digitos is already worked out per symbology (13 in the Case Else), so I will cut the ValCod result to its first Digitos characters with Mid before calling Val. I will reword the comment to match. I am not changing ValCod, because the label itself probably relies on it keeping every digit. The test extends the existing sequence test. It calls Etiqueta(15, False) with PTipoImpressao = 1, types that 14-digit value and a quantity of 2, and expects "1|1789123456001" and "2|1789123456002".

For the error mark, I add a check to the test that already asserts "Required field." on flexGrid. It requires flexGrid.Right plus the ErrorProvider icon width to be no more than the form's ClientSize.Width. The form's layout still needs a look so the grid leaves room for the icon on its right.